The end-game stage script uses a throwaway name, `x`, for the count of played end-game cards, and a generic `obj` for the items it toggles in `level1` and `level2`. This makes the staging logic harder to read than it needs to be. Give these locals names that say what they hold. Behaviour must stay exactly the same, since this is only a readability cleanup.

Two methods read `RunManager.Instance.PlayedEndGameCard` into a local `x`. One is the method that switches on the count after a card is played. The other is `FirstControl`, which restores state on load. At 1 the first one turns on `level1`, and at 2 it turns on `level2`. `FirstControl` turns on `level1` at one or more and `level2` at two or more, then hides `level2` again at three or more. The loops call each element `obj`. Nothing is wrong with the logic; the names just hide intent. I'm renaming `x` to `playedCount` and `obj` to `stagePart` in both methods, so the two methods read alike.

I'm not merging the repeated loops into a helper or changing the switch. The goal is to keep the behaviour byte-for-byte the same, and the existing comments about the count already being incremented and about level2 being hidden at three still apply. The case 3 branch of the switch stays as it is. These are method-local names, so nothing outside needs updating. Other files are getting similar renames at the same time, such as `_glassAnimator` and `otherCar`. No new test is needed. If one exists, it should check that loading with counts of 0 through 3 or more still activates and deactivates the same objects.